Two helpers in the common utilities misbehave on edge inputs. Looking up modified fields throws a null-reference exception when the JSON array has no entry with the entity's i21_id. The timezone conversion yields an empty string for short timezone names. Both should degrade gracefully.

The modified-fields lookup filters `jsonArray.Children<JObject>()` by a property named "i21_id" whose value equals `rawEntity.i21_id`, takes `FirstOrDefault()`, and then calls `.Properties()` on the result straight away. When nothing matches, that result is null and the call throws. The method already returns null when `rawEntity` is null, so I keep that contract. I store the match, return null when it is missing, and otherwise return the properties other than "id" and "i21_id" as before. Callers of this method probably already handle a null result, given the existing early return, but that still needs a look.

In the timezone routine, `standardTimezone` starts as an empty string and is only set inside the `timeZone.Length > 11` branch. A name of 11 characters or fewer therefore comes out empty. I initialise it to `timeZone` so short names pass through unchanged. Tests should cover a lookup with no matching i21_id, which should return null, and a short timezone name, which should be returned as given.